Some item checks in this file compare against enum members that no longer match how slots and item types are defined. One check compares an item's slot against the left satellite slot. Another treats ship items as MyShip when creating a free loadout. The reserve-drone rule for the blast projector and free loadout creation should work against the real slot and item types.

Today the blast projector rule checks whether MySlot.SlotType is HeroSlotEnum.satelite_left. It then refuses the item when MyHero.IsBlastProjectorEnabled is set and DroneList holds any entries. CreateFreeLoadout only builds a Loadout from GameJnG.GetFreeLoadoutNumber when Data.ItemType equals ItemTypeEnum.MyShip. Neighbouring code now refers to HeroSlotEnum.ship and ItemTypeEnum.Loadout. I take those as the current names. So the reserve-drone check should key on the drone slot, and the free loadout should key on ItemTypeEnum.Loadout. The shop caller that decides whether to call CreateFreeLoadout should test the same ItemTypeEnum.Loadout value. If the two disagree, a bought item could skip its loadout or get one it shouldn't.

I'm changing only the compared enum members and leaving the rest of each condition as it is. The comment in CreateFreeLoadout still says "ship items". Whether Loadout really means ship items probably still needs a look. A test should cover two cases. A drone-slot item with the projector enabled and one reserve drone is refused. An item of type Loadout gets a loadout, while other item types are left alone.